The licence application forms should work on Linux under Mono as well as on Windows. Today they don't. The signature and survey platte folders under the document root are never found there, so those documents can't be opened. Exporting the form to PDF fails when the form image is embedded. The checklist image isn't found either.

Separately, there is a bug on every platform. Typing a bad date in column 4 of the mineral rights grid checks and clears the matching cell in the surface rights grid instead. The mineral grid's own date validation should act on its own cells.

Today this form builds every folder path by gluing strCurrentDocumentRoot, a literal backslash, and a folder constant such as SIGNATURE or SURVEY_PLATTE. It does the same for Directory.Exists and Directory.GetFiles, and it loads CheckList.jpg as Application.StartupPath plus a backslash. On Linux a backslash is an ordinary file name character. So Directory.Exists returns false, and the code quietly skips opening the documents, with no error. The checklist image lookup fails the same way. The PDF export passes the in-memory form Image to iTextSharp's GetInstance together with ImageFormat.Bmp. That path probably relies on BMP encoding, which the Mono System.Drawing does not handle reliably.

For the folder lookups I'll swap the literal for Path.DirectorySeparatorChar and keep the existing concatenation shape. It is the smallest edit, it reads the same as the sibling forms that get the same treatment, and on Windows the character is still a backslash, so nothing changes there. For the startup-folder image I'll use Path.Combine, because that is a single root-plus-file join. One edge case: if strCurrentDocumentRoot already ends in a separator, the path gets a doubled separator. Both platforms tolerate that, so I'm not normalising it here.

For the PDF image I'd rather not depend on the System.Drawing overload at all. I'll save the Image into a MemoryStream as PNG and hand the raw bytes to GetInstance. PNG is lossless, so the form image keeps its sharpness, and iTextSharp decodes PNG itself. The stream is short-lived and small, so leaving it to the collector is acceptable, though a using block would be tidier.

The grid handler is a plain bug. The comment already admits that column 4 is read from grdSurfaceRights even though the handler serves grdMineralRights. A bad date in the mineral grid is therefore judged by the surface grid's text, and it can wipe a surface-rights cell. I'll point both the read and the clear at grdMineralRights and drop the comment, since it described the bug rather than intent. The row and column guard stays as it is: e.Col equals 4 and e.Row is above 0.

Other places need the same treatment: the other forms that join paths with backslashes, OpenDocument (Process.Start on a bare file has no shell on Linux), and the logo and signature bitmaps. I still need to search for remaining literal backslashes. Tests should check four things. First, the signature and survey platte folders resolve on a Unix path. Second, an invalid date in mineral grid column 4 clears only that cell and leaves the surface grid untouched. Third, a valid or empty entry is left alone. Fourth, PDF export produces a document containing the form image on Mono.